Reloading game data with LoadDataFromXML leaves stale entries in the activity-based lookups. After a second load, asking for the point-collection, activity, challenge or hero-group entries of an activity returns rows from both loads, not only the new ones. A reload should leave exactly the rows of the newest tables in these lookups. Otherwise content that is hot-reloaded or loaded again shows duplicates and outdated targets, titles and pictures.

The rows of herogroup, acitivity, point_collection and challenge all go through the generic _GAMEDATA_<T>.Load. Each row type's constructor also adds to a static dictionary keyed by activity or SP map id (the new instance, or for hero groups its SD picture id): dicActivityHeroData, dicActivityData, dicPointCollectionData and dicChallengeData. Nothing ever clears these dictionaries, and the comments even say so. When LoadDataFromXML runs a second time, the new rows append to the lists that are already there, so lookups like GetActivityDataByType return old and new rows mixed together. challenge_map already goes through its own type-level _CHALLENGEMAPDATA_.Load. I'll follow that pattern: each of the four types gets a static Load that clears its own index and then delegates to the generic loader, and LoadDataFromXML calls those. Clearing inside the generic loader isn't an option, because it has no knowledge of these per-type indexes.

The clear should only happen when the data list is non-null. If a table is missing, the index is left as it was, not wiped. The clear has to come before delegating, because the constructors fill the index while the generic load runs. Rows built outside the loader still add to the index, so I'll update the constructor comments to say that only Load clears it. A test should load the same activity twice with different values and assert that each of the four lookups returns only the second load's value. It should also check that the hero-group list holds a single picture id, not two.